The document preview in this control breaks after a FlowDocument is assigned. Pages the viewer has not yet shown cannot be displayed, because their backing XPS package is already closed. The preview should show every page while it is on screen, and replacing the document should not leak packages.

Right now the Document setter writes the FlowDocument's paginator into an XpsDocument. It hands documentViewer the result of GetFixedDocumentSequence() and then closes the package straight away. The DocumentViewer loads fixed pages on demand as the user scrolls. Once the package is closed, any page not yet loaded can no longer be read. So closing right after assignment is too early, even though the comment claims this ordering is enough.

I'll keep the XpsDocument in a field next to _flowDoc so it stays open for as long as its sequence is displayed. I'll close the old one only after the viewer has switched to the new sequence. Closing before the switch would break the pages still on screen. Never closing would leave a package open for every document assigned. The first assignment has no previous package, hence the null check. The last package stays open until the control goes away, and that probably needs handling on unload, which I still need to check. A test should assign two documents in a row, then page to the end of the second and confirm each page renders.